The code that picks a free file name before creating the output file has its collision handling written twice, once for over-long paths and once for normal ones. I want a single place that does it, with the naming results unchanged, so the two copies cannot drift apart.

Today, when strPath is longer than 219 characters, the code cuts it to its first 150 characters and appends ConstantsDll.SixTwo. It sets iLoopCnt to 0 and runs its own File.Exists loop, adding "_" plus the counter before the suffix. After that block, strBasePath is computed by stripping the suffix length from whatever strPath now is, and a second File.Exists loop runs. In the long case the first loop already ends on a name that does not exist, so the second loop never runs and is redundant. In the short case only the second loop matters, and it starts the counter at 1.

I'll compute the suffix-stripped base once, up front, as strNewPath. In the long branch it is replaced by the truncated prefix. Then one loop follows the branch. This keeps the existing numbering: normal paths try _1 first, and truncated paths try _0 first. Like the old strBasePath, the up-front Remove assumes strPath ends with the suffix and is at least that long. That is probably true for the callers, but it is worth a look.

A test should check three things. A short path that collides gets _1. A path over 219 characters that collides becomes its 150-character prefix plus _0. A path with no collision is created unchanged.